Subscribing to every property change through PropertyStates.All also delivers transaction-phase notifications such as Read, Request, Update, Set, OutOfSync and ReadOnly. Listeners that only care about content changes get flooded and misinterpret these. All should cover only real changes to a property's content.

Right now PropertyStates.All is -1, so it has every bit set. That includes the content flags like Value, ValueChanged, Error and the counters. It also includes the transaction-phase flags Read, Request, Update, Set, OutOfSync and ReadOnly, plus any bit not yet defined. A mask test against All therefore matches phase events too. I will redefine All as the explicit OR of the content flags: Value, ValueChanged, Updated, Name, Error, ReadTime, ReadCount, ReadFailCount, WriteCount, WriteFailCount, ExecutionTime and AttributesCount. I will update the summary comment to match. An explicit list is better than All minus the phase flags because unknown future bits stay out.

The catch is that code comparing a state to All for equality, or relying on All to include phases, now behaves differently. Those callers probably need a look. A test should check that Read and Set are not inside All and that each content flag is.